The methods that open the plan-decision tabs (MCDA model, goal editor, stakeholders, criteria assignment, plans, evaluated results) each hard-code a literal tab position. setVisibleTabs finds tabs by position in ActiveLeaf.TabPages using named index values such as TAB_INDEX_MCDA_METHOD. Nothing ties the two sets of numbers together, so reordering or inserting a tab can quietly break tab visibility. The position each tab opens at should always be the same value that setVisibleTabs uses for that tab. Tab behaviour for users should not change.

Each open-tab method builds an OpenTabPageCommand with an object initializer that sets TabIndex to a bare number. The MCDA model editor uses 1, goal editor 2, stakeholder editor 3, criteria assignment 4, plan alternatives 5 and evaluated results 6. The comment above the MCDA call already admits the problem: 1 "has to match TAB_INDEX_MCDA_METHOD, which setVisibleTabs uses as a position in ActiveLeaf.TabPages". So setVisibleTabs depends on named positions, and the openers depend on literals that only match by convention. If someone renumbers the named positions, or adds a tab in the middle, the openers drift out of step. setVisibleTabs would then show or hide the wrong page, and no compiler error would warn anyone.

The fix is to have every opener read its position from the same named value that setVisibleTabs reads. I would use TAB_INDEX_MCDA_METHOD, TAB_INDEX_GOAL_EDITOR, TAB_INDEX_STAKEHOLDERS, TAB_INDEX_CRITERIA_ASSIGN, TAB_INDEX_PLANS and TAB_INDEX_RESULTS. The comment names TAB_INDEX_MCDA_METHOD, so that one exists. I still need to check that the other five exist with exactly these names and with the values 2 through 6. If any are missing, I add them next to TAB_INDEX_MCDA_METHOD so they stay together. Another option is to keep the literals and add a comment to each call, like the MCDA one. I reject it because comments don't stop drift. A third option is to work out positions at runtime from the control instances, but that is a bigger change than this needs.

Behaviour should not change at all, as long as each constant equals the literal it replaces. That equality is the one thing to confirm, because a constant that differs by one would reorder the tabs. I also need to check two more things inside setVisibleTabs. First, it should use these constants, not its own literals. Second, it should reach the tab pages by the same positions. Otherwise the shared source of truth is only half in place. The MCDA comment stays. It becomes mostly redundant, but it still explains why the position matters, so I leave it. No other file needs to change, since the values stay private to this class.

A test should open each tab through its open method and check that the page ends up at the index setVisibleTabs expects for it. Opening them in different orders should still give the same positions. Then setVisibleTabs should show or hide each page at its named index, which would catch any future mismatch between the openers and the visibility logic.